The IsUserfieldSetInUse overloads on IPSFBO_Misc_Base still declare their result as PSFBusinessObjectBase.IsInUse. The sibling interfaces for ledgers, keylists, nominals and accounts now use the MELRETIXBusinessObjectBase types. This interface needs to match them, so its members agree with the rest of the family and with their implementations.

Today both IsUserfieldSetInUse overloads, one taking a set Id and one taking a set name, each with checkUsage, return PSFBusinessObjectBase.IsInUse. The other base interfaces are moving to MELRETIXBusinessObjectBase: CheckLedger, CheckKeylist and the nominal access checks. The new accounts interface aliases IsInUse to NorriLia.MELRETIXBusinessObjectBase.IsInUse. If this file keeps the old type, implementers of these interfaces probably end up with mismatched enum types, which forces casts or breaks interface implementation. I change only the return type of the two overloads. Parameters and the doc comment stay as they are.

I could add an Imports alias the way the accounts interface does. Instead I qualify the type with its class name, as the ledger and keylist files do, which keeps the edit small. I still need to check the classes that implement IPSFBO_Misc_Base, and any callers that compare against PSFBusinessObjectBase.IsInUse values, and update them. A compile of the implementing classes plus a call to each overload will confirm the return type resolves to MELRETIXBusinessObjectBase.IsInUse.